The GUI code reaches its shared colours through a class whose name, `_x_xx___xxx__x_xxx_xx__x`, tells a reader nothing, and menu helpers go through another unreadable class name. Call sites across the desktop UI should read clearly, so it is obvious where each colour comes from, with no change to what is drawn.

In this file, two spots reach into `_x_xx___xxx__x_xxx_xx__x` for colours. The `_attachmentSource == null` branch sets `_imageBox`'s text colour from `____xxx_x___x__x_x__xx` when it shows the default label. The draw routine strokes a rounded rectangle (inset by 0.5, radius 5) with `__xxx_____x_xx___x____xx`. The class is plainly the shared palette, so I am giving it the readable name `GuiColors`. The menu helper class becomes `MainMenu` in the other files. I am keeping the member names for now. Renaming those is a bigger sweep, and keeping them makes each call site a pure qualifier swap.

The type rename has to land in one go across every user. That covers the calendar drawing, the menu row builder, the key-binding panel and this file. Any file left behind will fail to compile. The compiler is the real check here. A quick visual pass should show the same colours as before in the empty attachment box and its border, since the members and values are untouched.